The test harness does not yet cover two player-facing features, the pathfinder option and audio, and the scripted levels give them nothing to act on. Levels play no music. Objectives make no sound. The first chapter's conversation has no voice-over line. No path appears toward the item the player must find. I want tests that pin down three things. First, the path to the first chapter's file shows only while SHOW PATH is checked in OPTIONS. Second, music, objective sounds and voice-over play at the volumes saved in player preferences. Third, the music changes when the level changes. That way, regressions in these systems are caught.

Right now the host setup adds MusicManager in a generic loop with no clips assigned. Level loading's default actions only fade in, spawn the player and spawn the NPC. Nothing plays music and nothing displays a path. I need content to exist before a test can observe either feature. So I'm configuring MusicManager with objective-started, objective-completed and bias clips. Each level load gets a looping "<level> Music" action. In chapter 1, the NPC conversation gets an audio clip named "<npc> Line 1". For path display, I'm using the existing objective-action mechanism rather than a new system. When the read-item objective unlocks, a GameActionDisplayPath targeting the item fires. When it completes, a second one with TogglePathDisplay false hides the path. The pathfinder option itself should decide whether anything is drawn.

In the path test, the screen must show no "path:" before the option is on, even after Dana unlocks the objective. Clicking SHOW PATH once should show the box unchecked, "[ ] SHOW PATH". That means the option probably starts on and the first click turns it off. A second click turns it back on, and after closing OPTIONS and waiting, "path: " appears. Toggling it off again removes it. This pins down that the path reacts live to the option, not just at unlock time.

For audio, I'm setting MusicVolume 0.2, SoundVolume 0.3 and VoiceOverVolume 0.5 before NewGame. Then I check the reported lines. "Office Music (0.2)" should be the only thing playing at first. "Objective Completed (" should follow after the Dana conversation. After NEXT CHAPTER, "Town Hall Music (0.2)" should replace the office music. Talking to Marcus should play "Marcus Line 1 (0.5)" alongside its subtitle, and the second line should appear after the clip's duration.